Bold_par_lim_par and similar spots across the project are full of casts that convert values to the type they already have. The noise makes the code harder to read and hides the conversions that really matter. These redundant casts should go, with behaviour left exactly as it is.

Bold_par_lim_par takes a byte column index. If it equals Class1.fm_tabell_par.COL_VAL_C, it picks COL_MIN_C and COL_MAX_C as the limit columns. Otherwise it picks the Fahrenheit pair, COL_MIN_F and COL_MAX_F. Every one of those members is wrapped in an explicit (byte) cast. Those members are probably already byte, or byte-sized constants, so the casts do nothing. Dropping them should still compile, because if a member were a non-constant wider type, the assignments into localu and localv would fail. The comparison with colu gives the same result either way. I am not changing any types, only removing the noise.

The same cleanup runs through other files. Modbus.Sample_rate drops its (int) cast when it sets timer_modbus.Interval, which needs a look to confirm Sample_rate is already int. The setpoint Values drop their (decimal) casts. There, the narrowing casts to ushort, byte and sbyte must stay, because they are the real conversions. A test should confirm that a Celsius column still selects the C limit columns and any other column selects the F ones.